When the manual Optimize command fails to restore a browser's settings, the failure goes unlogged, and the user may still get the "optimized" notification as if it worked. A failed restore should be recorded in the log and should never be reported as a success.

Optimize starts a task that calls the restore on every entry in BrowserEntities. It chains a continuation that runs whether or not that task faulted. Today the continuation only checks BrowserMaskSettings.ShowOptimizedNotification. So a faulted restore still leads to the notification, and the exception stays on the task where nobody looks at it. I could pass TaskContinuationOptions.OnlyOnRanToCompletion. But then the continuation would not run on a fault and the exception would still go unobserved. So I keep the unconditional continuation and branch on d.IsFaulted: log d.Exception through G.log, and show the notification only when the restore did not fault.

The automatic-optimization path in the settings view model gets the same handling, so both paths report the same way. A test should make a restore throw and then check two things: the exception is logged, and no notification appears. A second test should check that a clean run still notifies when the setting is on.